When ContextMenuStrip1 opens on Form14 with ToolTip2 active, the handler carries its own copy of the bet-strategy-opening logic, even though the form already has a routine for opening a strategy page. The two copies can drift apart. Opening from the menu should behave exactly like every other entry point, with one place to maintain.

Today, when ToolTip2 is active, ContextMenuStrip1_Opening does the whole job itself. It hides Form10 if it is visible and records that in UserGuideOpened, then focuses TrackBar1 and disables Label57. It then picks the dialog from BetStrategyToUse. "Calculated" opens Form13 modally, and any other value sets Form6VisibilityChanged and opens Form6 modally. SHOWbetSTRATEGY already exists for this, and its summary even says it works "as ContextMenuStrip1_Opening does". So the logic lives in two places. I want the handler to call SHOWbetSTRATEGY with BetStrategyToUse and keep the ToolTip2.Active guard, rather than pull only parts of the handler into a helper.

Before I switch over, I need to check that SHOWbetSTRATEGY matches the handler in the details. Does it set Form6VisibilityChanged on the Form6 path, and does it focus TrackBar1? If not, I either add those or confirm they don't matter. The helper's summary should also describe the routine on its own terms and stop pointing back at the handler. A test should check that the Form13/Form6 choice still follows BetStrategyToUse, that Label57 ends up disabled, that UserGuideOpened reflects Form10's earlier visibility, and that nothing opens when ToolTip2 is inactive.